When a reservation is checked out, the amount stored as collected already includes the quick-sale product sales. The customer reports add the sales again, so they are counted twice. In one case the lifetime report shows 2390 where the real total is 2320. The same happens when the length of a stay is recalculated on early check-out. The collected amount for a stay should hold only the room total. Sales should appear once, through the reports, so that the stay spending and grand total figures are correct.

Today `Kapat` reads the reservation details from `RaporlamaYoneticisi.GetirRezervasyonDetaylari` and stores `ToplamOdaUcreti + ToplamUrunSatisi` into `TahsilEdilenTutar`. The method that recomputes the stay for a shorter number of nights does the same thing. It divides the old room total by the old night count to get a nightly rate, multiplies by the new night count, and adds `ToplamUrunSatisi`. The lifetime customer report then sums `TahsilEdilenTutar` and probably adds the sales from Satislar on top. The sales therefore enter twice. The test fixture shows it: a 2250 room plus 70 of sales came out as 2390.

One fix would be to leave the stored value alone and have the reports skip Satislar. That is worse. `TahsilEdilenTutar` is best read as the room charge, and the reports already break spending into a stay figure and a grand total. So I'll store the room total alone in both places. That keeps `Kapat` and the early-checkout path consistent. The doc comment and inline comments need updating too, so nobody re-adds the sales later. The missing-detail branch still returns False, and the nightly-rate arithmetic stays the same.

Tests should pin down the following. After closing a 1000 room with 60 of sales, `TahsilEdilenTutar` is 1000, while `GenelBakiye` still shows 1060. An early checkout with a product sale still stores only the one charged night, 400. The PDF should show "Toplam Konaklama Harcaması" as 2250 and "Genel Toplam Harcama" as 2320. Any other report that reads `TahsilEdilenTutar` probably needs a look to confirm it adds sales separately.